Setting any of the Flg_* properties on the account entities has no lasting effect: the assignment goes through, but reading the property back still shows the old value. Flag changes made in code are silently lost. Every flag setter must write into the record's shared flag byte.

Each Flg_* setter here and across the other account entities calls Bit.Set with _flg passed by value. Whatever Bit.Set does, it works on a copy of the byte, and nothing stores the result back into the field. Getters read _flg directly, so they keep reporting the old bits. The fix is to pass the field by reference so Bit.Set changes the byte in place. Bit.Set then has to accept a ref parameter whose type matches _flg exactly. Masks are written as int literals, long literals such as 1L or 1L << 1, hex and binary, so its signature probably needs a look to make sure every call site still binds.

I could instead write `_flg = Bit.Set(...)` with a returned value. Passing by reference keeps each setter a one-liner and the same everywhere, and a missed caller gives a compile error instead of another silent no-op. Since several flags share one byte, and one comment says the unmapped bits are carried untouched by raw copies, the helper must change only the masked bit. Tests should check that setting and clearing each flag reads back correctly, that changing Flg_1 leaves Flg_0 alone, and that bits with no accessor survive.